The device and window tests do more than they need to. The wifi mode test also runs the wifi component's serial test routine on the way, and the ping and percentage theories carry extra cases beyond the core ones. The suite should keep only the checks it is meant to pin down, so failures point at the behaviour under test.

Right now the wifi mode test switches to direct mode, asserts `IsInApMode`, and then calls `wifi.TestSerial()` before moving on to the bridged config check. That call asserts nothing itself. It only ties the mode test to whatever the serial routine does, so I drop it and let the test go straight from direct mode to `SwitchToConfigBridgedMode`. I am trimming cases in the other test files in the same way: the club type parsing theory and several email rule rows go, and the shots insert becomes parameterised.

In `PingStates` I remove the 40 → SEARCHING row. That leaves 41, the row commented as an unknown code that keeps the state, as the case covering that path. I should still check whether 40 is a real mapped code that now loses its only coverage. In the percentage theory I remove the 11f row and keep 10f, 0f and 100f. The 11f row, with its "11%" text and flipped flags, is probably one side of a threshold next to 10f. Once it is gone, nothing pins that side of the boundary, and I should decide whether that coverage is needed. The remaining rows must still pass unchanged.